On Mono, the software updater's download facade cannot reach the download service over IPC. It registers an IPC server channel for its gateway, but a call to the service would also need a client channel, and Mono refuses to register that second one. Updates should download on Mono as they do on .NET.

Right now the facade registers an IpcServerChannel built from clientChannelConfig and a binary server sink provider with TypeFilterLevel.Low. It then registers BitsManager as a well-known client type at the DownloaderServerPortName URL. An outgoing call to that URL needs a client-capable channel. The server-only channel can't make the call, and on Mono every IPC channel is named "unix", so registering a separate IpcClientChannel next to it fails because the name is already taken. I'll switch to a single IpcChannel that takes the same config and server provider, with null for the client provider so the default is used. That one channel then serves the gateway and makes the outbound calls. Renaming one of two channels through the config might look like the simpler fix, but a single channel avoids depending on how Mono names channels.

The service side hits the same limit in reverse. It has to call back into the client's gateway, so its RegisterChannel moves to IpcChannel in the same way. Other places that register IPC channels probably need a check too. A test should register the facade and then call a BitsManager method successfully on Mono, with callbacks reaching the gateway. It should also confirm nothing breaks on .NET.